This code no longer compiles against the shared command-line and error-policy types. The log-commands option is now spelled `logcmds`. File collectors also need their own names (such as `SkipIfNoFilesMatch`, `Continue` and `Exit`) for the three existing no-data policies, without introducing new behavior.

The class decides whether to log commands by calling `IsCmdLineOption(CmdLineOption.LogCmds)` once and caching the result in the nullable `IsWriteLogCmd`. Elsewhere, the command-line option names are moving to their lowercase switch spellings, such as `prod`, `evt`, `sqltimeout` and `agent`. So `LogCmds` has to become `logcmds`. The caching and the semantics stay as they are. Only the member name changes.

The three-value enum has `ErrorNotPresent`, `ErrorAccessing` and `Code`. File collectors probably refer to the same policies by other names, like `AutoErrorOnFile`, `ErrorIfNoFilesMatch`, `Continue` and `SkipIfNoFilesMatch`. I could add a second enum plus a conversion, but aliases set to the existing members keep a single underlying value per policy. Comparisons and switches on the enum then behave the same. One point to watch: aliased members make `ToString()` and `switch` case labels ambiguous, so no switch can list an alias next to its base value. I still need to check the callers. A test should confirm that each alias equals its base value and that logcmds detection still works.